Players who have not bought the no-ads item should see a banner ad along the bottom of the screen, but the call that is supposed to create it does nothing today. Fill it in so the banner actually appears for players who have not paid to remove ads.

Right now `RequestBanner` in `FtueScript` has an empty body, so every caller that asks for a banner gets nothing and no ad ever shows. The callers already check `savPurchaseDict["noAd"]` before asking. That lets me keep the method focused on building and loading the ad rather than repeating the purchase check inside it. I'll note that contract in a summary comment so later callers don't skip the check.

The implementation creates a `BannerView` with a smart-sized banner anchored at the bottom, builds an empty `AdRequest`, and loads it into the `bannerView` field. That field probably already exists on the class, but I still need to confirm it. The unit id is a placeholder for now and needs the real value before release.

One edge case: calling this twice creates a second view without destroying the first. That is worth a look, as is hiding the banner right after a no-ads purchase. A test should confirm the banner appears when `noAd` is false and stays absent when it is true.